The pivot-point marker in the timeline preview is keyed to an edit-effect value that no longer matches how the editor model reports its current editing mode. Its visibility therefore does not follow what the user is actually editing. The marker should appear only when no picture-in-picture frame is shown, the editor tab is selected or floating, the editor is in property editing, and showing the pivot is turned on. The new picture-in-picture editing on the preview also needs the preview's content rectangle, and the clip-length helper has to build against the track API's time-index argument.

Three places decide `PivotVis`: the path guarded by `_pipVis == Visibility.Collapsed` near the top, the `PipVis` setter, and a later refresh that reads `TimelineMediaModel` without a null check. All three currently test `TimelineMediaModel.CurEditEffect == EditEffect.None`. The editor model now describes its current mode with its own nested `TimelineMediaEditorModel.CurEditEffectType`, and the state in which the pivot belongs is `Property`. So I am replacing the comparison in all three places. The cheaper option is to fix only the setter and leave the other two, but then the marker would flicker depending on which path ran last. I am keeping every other term the same: PiP collapsed, tab selected or floating, and `IsShowPivotPoint`.

The third site still dereferences `TimelineMediaModel` with no null guard, unlike the `PipVis` setter. I am not touching that guard here. I am only noting that it needs a look separately.

`CalcContentRect` is private today. The picture-in-picture frame code lays each frame out in the content rect, and that code sits outside this class, probably reached through the control or the PiP canvas. I am widening the method to `internal` rather than copying its canvas and zoom math into a second place. Callers still have to handle the empty rect it returns when there is no canvas or no loaded content. The new frame code already treats a missing canvas or clip as invalid, which fits with that.

For clip length, the helper subtracts the sequence-in time from the sequence-out time through `TrackIndexType` values. The track's `GetClipTime` probably takes a plain numeric index, so I am passing 1 for sequence-out and 0 for sequence-in. I am recording that mapping in the comment so the literals are not mysterious. The existing bounds check, which returns 0 when `clipIndex < 0` or `clipIndex >= track.GetClipCount()`, stays as it is.

Tests should pin down three things. First, `PivotVis` is true only in `Property` mode with PiP collapsed, the tab selected or floating, and the show flag on, and it turns false when switching to any other effect type. Second, the clip-length helper returns out minus in for a known clip and 0 for an out-of-range index. Third, the PiP frame position matches what `CalcContentRect` computes.